When building the CAB file, the capture routine in mainform creates a fresh SMTPEMail object for every document row it reads, although the email error location and CABARC directory never change during the loop. Each document should reuse a single shared helper, cutting needless per-row allocation and setup.

Right now, inside the While dataReader.Read() loop, every iteration builds a new SMTPEMail from v_EmailErrorLoc, "Capture" and v_CABARCDirectory, and then calls CreateCABFile and GetCABFileFullPath on it. Both settings are read from ConfigurationManager just before the loop and are not touched inside it, so each row gets an identical object. The constructor may do setup work, and with many documents that cost repeats for no gain. I'll build the object once, right after those two settings are read and before the loop starts, and use that same v_objEmail on every row.

The risk is hidden state: if SMTPEMail keeps anything between CreateCABFile calls, such as a current cab path or an error flag, sharing one instance could let one document's state leak into the next. I still need to look at the class before relying on this. A test should run several documents through the loop and check that each CAB file is created, and that the failure branch for v_FileCreationSuccessful not equal to 1 still fires for the right row.